The empty-text checks in SceneManager and FontSizeController end in a redundant "? true : false" on an expression that is already boolean. It adds noise and invites confusion. The checks should read as plain boolean expressions and behave exactly as they do today.

In SceneManager, textIsEmpty is built from string.IsNullOrWhiteSpace(vboTextScrollView.text) OR'd with vboTextScrollView.text.Equals(string.Empty), and then passed through "? true : false". Because the conditional operator binds looser than ||, the ternary wraps the whole OR. It just maps true to true and false to false. FontSizeController's IsScrollViewTextNullEmptyOrWhiteSpace has the same pattern on textMeshPro.text. I drop the ternary in both places so each reads as the boolean it already is.

I keep the Equals(string.Empty) term for now, even though the existing comment says IsNullOrWhiteSpace already covers it. Keeping it keeps this a pure cleanup with no change in behaviour. Short-circuiting still means Equals never runs on a null text. A test should check that null, empty, whitespace-only and non-empty text give the same results as before, both for isTextEmpty on toggleWorldCanvas and for the font-size helper.